In the hook skill's setup code, the local names give no clue what they hold. The spawned hook mesh is called pGou, a transliteration that readers outside the original team can't parse. The bind-effect prefab and its spawned instance are called pObj and pObj2. The two differ only by a digit, which makes it easy to parent or reset the wrong one. Related skill behaviours have similar misspellings and vague names. Please make these locals self-describing so the hook and effect wiring reads correctly at a glance. Behaviour should not change.

The setup spawns the hook trajectory as a child of the new "gouzi" root. It returns early if the spawn returns null, zeroes the local position, and turns the mesh 90 degrees around Y. If _strHookBindEffect is non-empty, it loads that prefab through AssetManager, spawns a copy, and parents the copy under the hook at local zero. The logic is fine. The problem is the names. pGou is an unclear name for the hook mesh. pObj and pObj2 hide the one real distinction in that block: one is the loaded prefab asset and the other is the live copy that gets parented. I'll rename them pHook, pBindEffectPrefab and pBindEffect. The prefab/instance split then shows in the names, and the parenting line reads as "bind effect under hook".

I'm keeping these as renames rather than pulling the bind-effect block into a helper. A rename can't change behaviour, and the early-return comment already describes a state that only Update and StopSkill see, which I don't want to disturb. The "gouzi" GameObject name string is a runtime value, so I'm leaving it alone. Something may look it up by name; that probably deserves a separate check.

In the sibling behaviours I'll fix the same kind of problem: the srtPath typo, effectQuaterntion, trasnCastEffectStartBP, and tf1/tf2 in the nearest-target search. For tf1/tf2, tfHitTarget and tfCandidate make the distance comparison read correctly.

All of these are locals, so nothing outside each method references them. A compile is the main check. A quick play of the hook skill should confirm the bind effect still sits at the hook's origin and the mesh keeps its 90-degree Y offset.